Across the GeneXus.Security.API procedures, the initialize routines reset DateTime fields with a redundant cast, writing (DateTime)(DateTime.MinValue). This is noise that reads as if a conversion were needed, and it is inconsistent with neighbouring lines that assign DateTime.MinValue directly. The wanted outcome is plain, consistent assignments with no change in behaviour.

In the external-token update procedure, the initialize routine sets A1128SesExtTokenExpires and A87SesLastAcc to (DateTime)(DateTime.MinValue). DateTime.MinValue is already a DateTime, so the cast converts nothing. It is only clutter. Other initializers in the same namespace mix both forms. One example sets AV14SesAppTokenExp = DateTime.MinValue two lines above a cast assignment to AV10Now. Another sets W1122SesLogDateTime without a cast. So dropping the cast matches a form the code already uses. I am not adding a new helper or constant for the "no date yet" sentinel, because the bare field reads clearly and keeps the sentinel meaning described in a comment elsewhere.

The edit is purely syntactic. The compiled value is the same, so cursor buffer ordering and the nullable flags are not touched. The same cleanup belongs in every sibling procedure that uses the cast, including the other files. No new behavioural test is needed. A build, plus the existing session and token tests, should confirm that fields still start at DateTime.MinValue.